Saving a mail message body from a stream mangles 8-bit mail. Every byte above 127 ends up as '?' in the dump, so non-ASCII messages are corrupted in the backup. The dump should hold the body bytes exactly as they arrive.

Right now SaveMailMessageBodyFromStream turns the stream's bytes into a string with Encoding.ASCII.GetString and hands that to SaveMailMessageBodyFromString. ASCII decoding replaces every byte above 127 with '?', so the loss happens before the string path is even reached. Swapping in another encoding would not fix it either, because any decode-then-encode round trip can still change raw MIME bytes. There is already a SaveMailMessageBodyFromFile path that works on bytes, so I'll write the stream to a temporary file with File.WriteAllBytes and save through that. The file comes from MailMigratorMng.CreateTempFile, and it has to be removed in a finally with FileUtils.TryDeleteFile so an exception doesn't leave it behind.

The IMAP provider does the same ASCII conversion of mimeMessage output, so it needs the same temp-file route. A test should push a stream containing bytes above 0x7F, and ideally an empty stream too, and check that the dumped body matches byte for byte. It should also check that no temp file is left afterwards.